Two small faults in the account-ring code. First, if the saved peek pass file is damaged or not valid JSON, the setup throws while reading it, and no new pass is made. A bad pass should be replaced, not fatal. Second, when the user closes the notification card with its own close button, the next tick shows it again. Closing the card should count as "Not now," so the user isn't pestered by a card they just dismissed.

In the pass setup, when PassFile exists I parse it with JsonDocument.Parse and check "until" and "name". It returns early only if the pass is still good for more than a week past now and belongs to Environment.UserName. A truncated or garbled file makes Parse throw. A property of the wrong kind makes GetInt64 or GetString throw. Either way the exception escapes before the code that builds a fresh pass from Platform.MyPublicKey. I'll wrap just the read-and-check in a try/catch, log the message, and fall through to making a new pass. The existing early return inside the try stays, so a good pass is still kept. I'm not deleting the bad file first because the new pass presumably overwrites it further down; that write path still needs a look to be sure. A test should feed a non-JSON file and a file whose "until" is a string, and check that a new pass gets written.

For the card, FormClosed currently only clears _card when it is the current card. "Not now" is recorded elsewhere by setting _notNow from _shownFor. A close through the title-bar button never sets it, so the tick sees no card and no snooze and shows the card again. Setting _notNow = _shownFor in the same guarded block covers that. I probably need to confirm that other close paths, like acting on the card, don't mind _notNow being set, and that the tick compares against _shownFor the way I expect.